A player who has been occupied by my raid shows up on my Social hit list, but looting them does not pay the tax set when the raid ended: my coins stay the same. Looting an occupied player should pay its tax into my coins once, and pressing loot again should not pay it a second time before the next loot is due.

When a raid ends, it submits the occupation with a tax, and the hit list's loot button sends the loot request. The tax is probably reported back through HTTPHelper's lootDelegate, which posts a "LootCallback" notification carrying "tax". Nothing observes that notification, so the coins never change. I will register HomeMain for "LootCallback", add notif.data["tax"] as "coin" to myNation's s_basicInfo, and save the INFO section. HomeMain already listens for its other events the same way, so this fits. Crediting inside SocialDlg would tie the coins to a dialog that may already be closed when the reply arrives.

The test registers a victim and a raider, calls General/submitOccupy with tax=12, and opens the hit list through the social menu. It loots once and waits until the coins change, then loots again right away. It asserts the coins rose by exactly 12 and that curPlayer.loots is 3, which pins down the cooldown so a second press pays nothing. It also checks that no errors occurred.